Under Mono the service client misbehaves in several ways that do not show up on .NET. A server-side service error comes back as a generic failure instead of the server's error. File uploads are rejected because the multipart body is malformed and its declared length does not match. Calls can reach the server without their inline parameters or an explicit response format. In synchronous calls, bad request parameters are not rejected before the call is counted. The client should behave the same on Mono and .NET: correct uploads, correct method calls, and the server's own error surfaced to the caller.

I start with the query string. After the method name is built, the code appends "(data)" to a local methodName when parameters are sent inline. It then adds requestParams.Method.Name under RequestParamsNames.METHOD, so the composed name is thrown away. Both the JSON path and the binary path do this. The fix is to send methodName. The client also never states the format it wants, so it depends on whatever default the server picks. I will add RequestParamsNames.FORMAT with the lowercase name of DataFormat.Json. In the Zip.Auto branch, the single-value case is chosen by requestParams.Method.Params.Count while the code indexes fileInfos. The two counts can probably differ, so the check should test fileInfos.Count, the collection it actually reads.

Errors are the Mono-specific problem. The handler reports a service error with status 306. Mono's HttpWebRequest tries to follow that as a redirect, fails, and the ServiceError in the body is lost. I will set AllowAutoRedirect to false on the request so the 306 response reaches our code. With redirects off, any 3xx or higher status now falls through to ResultJsonRequest or ResultBinaryRequest as if it were a success. So after reading the response, and before storing it in fHttpResponse and raising OnSended, I throw a WebException with ProtocolError that carries the response. That puts the status on the same path a .NET failure takes. The existing WebException handling probably reads ServiceError from the attached response, but I still need to check that for the 306 case. I choose this over decoding the error inline because it keeps one error path for both runtimes.

Uploads have two bugs. FileHeader and FileFooter use Environment.NewLine, which is LF on Mono under Unix, but multipart requires CRLF. Also, only the closing boundary is preceded by a line break, because the footer carries the only leading newline. I will write every line ending as "\r\n" and start each header with CRLF, so each boundary after the first gets its own delimiter. For the first part the leading CRLF is preamble, which parsers ignore. The ContentLength sum also adds footer.Length once per file, although the footer is written only once. The total should start at footer.Length and add only each file's length plus its header. Both upload methods share this calculation, so both need the change. Because the length is computed from the same header bytes that are written, it stays consistent with the new leading CRLF.

In the synchronous Execute path, CheckRequestParams should run before IncRequestsCount, so invalid parameters fail early instead of being counted. The same path raises OnCompleted with an empty RequestCompletedEventArgs before any result exists, which tells listeners nothing. I will drop that call. I still need to check whether completion is raised elsewhere for synchronous calls, so that subscribers keep getting notified.

Other places need matching changes. Mono reads configuration element properties before it calls Init, and never calls Init for an element built in code. So ConnectionSettingsConfigurationElement and ProxyConnectionSettingsConfigurationElement should call Init in their constructors. ServiceClient.Create currently builds a throwaway default client on every call, which can dispose one already registered, and it sets the indexer even though the constructor already registers the alias. It should build the default client only when Service is null, and it should handle a null connParams before calling ToString.

Tests should check these points. The body written for one file and for several files must have exactly ContentLength bytes. Every multipart line must end in CRLF, and each boundary after the first must be preceded by CRLF. METHOD must include the inline parameter text, and FORMAT must be "json". A 306 response must produce the server's error rather than a redirect failure. Zip.Auto must pick the single-value form whenever fileInfos has one entry.